Test method names in the start-up tests carry prefixes like J1_ and J9_ that mean nothing on their own and clutter test runner output. The names should just describe the behaviour checked, so results are easier to read and the tests easier to find.

The StartTests class has xUnit facts named J1_MainMenuOpensWithDefaultSettings, J1_MainMenuAppliesSavedSettings and J9_GameStartsWithHudWorldAndChiefMessage. The prefix is an opaque tag whose meaning is unclear from the code. The rest of each name already says what is being verified: the main menu opening with defaults, saved settings being applied, and a new game showing the HUD, the world and the chief's message. I drop the prefix and keep the descriptive part unchanged. The bodies stay as they are, so what the tests check is the same.

Because xUnit discovers tests through [Fact] and not by name, nothing has to be re-registered. Still, anything that filters by name, such as CI filters or scripts that match J1 or J9, probably needs a look, and other test files likely use the same prefixes and should be renamed in the same way. No new test is needed. The existing tests should still be discovered and pass under their new names.